When the local player has no servants, pressing either servant button in this window closes the window and then throws, because both handlers index the first servant of an empty list. Pressing them with no servants should do nothing and leave the window open.

Right now OnPressServant and OnPressSkill both call Hide() first. Then they fetch GetAllServant() from the real local player and read servants[0].guid_ to look up GetServantData. With an empty list that index throws before the existing null check on data is reached. The window is already hidden by then, so the player sees it vanish and nothing else happens, on top of the exception. A null check on data can't guard against this, since the failure comes from indexing the list, not from the data lookup.

I'll fetch the servant list before anything else, return early when its Count is 0, and only then call Hide(). Keeping Hide() ahead of the check would still close the window for no reason. I'll also update the comment in OnPressServant so it describes the new behaviour. Whether GetAllServant can return null is something I still need to check. A test should press each button with zero servants and confirm there is no exception and the window stays visible. With one servant it should confirm the window hides and the data path runs as before.